The Android renderer for the Teltevia card never detaches its back-button handler. When the element is replaced or the renderer is disposed, the old card keeps a reference to the renderer, which can leak it or run stale back handling. Please unsubscribe cleanly at both points.

In OnElementChanged, when e.OldElement is non-null, the renderer clears fragments from activity.SupportFragmentManager. It never removes its TelteviaCardRender_OnBackButton handler from the old element's OnBackButton event. The subscription is probably made where the new element is wired up, and it is kept in the telteviaCardRender field. So each element swap leaves a live subscription behind. Dispose only calls base.Dispose, so tearing down the renderer leaves the card's event pointing at a disposed renderer. A back press could then reach code that is already torn down.

I'll unsubscribe in two places. The first is the OldElement branch, casting it to TelteviaCardRender. The second is Dispose, guarded by disposing and a null check on telteviaCardRender. The cast assumes the old element is always a TelteviaCardRender, which matches what this renderer handles. Removing a handler that was never added is harmless, so a double removal is fine. A test should swap elements, fire OnBackButton on the old card, and check that the renderer no longer reacts. It should do the same after Dispose.